There is no test yet showing that a file uploaded to the Vault under the older UI is still listed after the app restarts. Vault persistence in that mode can regress without anything catching it. We want coverage confirming that an uploaded file survives a restart and appears exactly once.

This test class already drives the app through Session with helpers like SignIn, Pick, Restart and Lines, and its existing facts cover things like Records navigation. Nothing checks what happens to a Vault upload in the older UI after a restart. That is the part most likely to break quietly: a file that only lives in memory, or one that gets reloaded and listed twice. I'll write a new fact that signs in, turns on the older UI through the Menu switch, opens Vault, and skips the intro. It then picks a distinctly named file, taps the plus toolbar entry and Upload, restarts, and reopens Vault.

Assert.Single on the label lines covers both failure modes at once, a missing file and a duplicate. A plain contains check would miss duplicates. At the end the test switches the older UI back off so later tests start from the default. I'm assuming the switch state persists across restarts and that the intro doesn't reappear after the restart. Both assumptions probably need a check against how the app actually behaves.